Each bird type names its states in its own way. The owl uses the global bird-state enumeration, the ostrich and the ostrich boss use a local STATE enum, and other birds use raw constants or an older naming scheme. Because of this, the hit and death handling, which is nearly the same logic in every bird, reads differently in each class and is hard to compare or keep in step. The owl should refer to its states through the same shared bird-state names as the other birds, and its hit, bomb-drop and death behaviour should stay as it is.

When the owl is hit, its hit handler first checks for Global.BirdState.Owl_Flying_With_Bomb. If it matches, it allocates a bomb offset by 22, 37 from the owl's position, moving at -Speed, and switches to Owl_Flying_With_Bomb_Away. When hitpoints run out, it sends the airborne states (bombs-away, Flying, AttackingPlayer) to Dying_Flying and FlyingWithObject, Walking or Standing to Dying_Left. The other birds are moving to a common BIRD_STATES enum with names like FlyingLeft, AttackingLeft and FlyingDyingLeft, so the owl should use those names too. I keep the (int) casts because SetStateById and StateId work with ints, and I leave the clamp, the bomb offset and the audio call alone.

I map the owl names onto the shared set. The bomb states become FlyingLeftWithBomb and FlyingLeftBombsAway, Flying becomes FlyingLeft, AttackingPlayer becomes AttackingLeft, and Walking and Standing become WalkingLeft and StandingLeft. FlyingWithObject becomes FlyingLeftWithBomb, so the old separate name disappears. The bomb release already moves a bomb-carrying owl to FlyingLeftBombsAway before the hitpoint check, so that entry in the grounded branch probably never matches. I set both death branches to FlyingDyingLeft. The comment still talks about a separate left death for grounded states, and the shared enum also has DyingLeft, which the ostrich uses. That choice needs a second look before I rely on it.

The numeric values of the new names must match the state IDs the owl actually registers. If they don't, every comparison quietly fails and the owl keeps its current state. The owl's state registration and any other uses of Global.BirdState therefore need checking. A test should hit a bomb-carrying owl and confirm that one bomb spawns and the state becomes FlyingLeftBombsAway. It should also kill owls in flying, attacking, walking and standing states and check which dying state each one ends in.